When the level starts, the per-colour buttons, the saw objects for each colour, and the score texts on the game-over and win screens all show right away. They should appear only when the game reaches the point where they belong. Because they show early, the start screen looks broken and gives away end-of-game information.

At the moment the level setup builds a `UIManager` through `Engine.Fill` and adds an `Animator` to the score, corner-menu and "plus one" panels. It then deactivates only three objects: `GameOverPanel`, `WINPanel` and `CarControlPanel`. Everything else the scene builds begins active. That includes the five `BT_*` colour buttons, the five saws on `gm` (`violetsaw` through `greensaw`), and the `gov_*` and `win_*` intro and colour score texts. The cause is that the hide list is simply too short.

The simplest fix is to extend the hide loop I already have rather than add separate setup code. The buttons and saws are probably GameObjects, so they can go into the same array. The score fields need `.gameObject` before they can be deactivated, which probably means they are text components. A GameObject array can't hold them, so they need a second loop. I still need to check that the code meant to show these objects later actually calls `SetActive(true)` on each one, and that `gm` is assigned before this point. A test should build the level and check that every listed object is inactive.